The in-game menu panel only closes when the player picks Home. If the page under the open menu is left any other way, such as another menu action that opens a different page or a back navigation, the panel stays open over the new page. Whenever the page under a shown menu is left, for any reason, the panel should close, so no stale menu is left behind.

Today the menu view model raises `Updated`, the signal that closes the panel, in one place only: inside `GoHome`, just before `NavigationManager.GoBack(typeof(View.MainPage))`. So closing is tied to one menu command, not to the real event, which is leaving the page. Any other route off the page skips `Updated`, and the panel stays up. The doc comment on `Updated` even says "a page is left from it", which is narrower than what we need.

Rather than add `Updated` calls to every command that might navigate, and also miss navigations that start outside the menu, I'll listen to `NavigationManager.Navigated`. The menu already subscribes to `KeyboardProcessor.KeyPressed` when it is shown and unsubscribes when it is hidden. I'll add and remove the navigation handler at those same two points, with the same null check on `NavigationManager`, so only a shown menu reacts. The handler just raises `Updated`. The explicit call in `GoHome` then goes away, because the navigation it starts will raise the event, and keeping both would fire it twice. This also means that when `GoHome` returns early, the panel still does not close, as before, since nothing navigates. I'll update the `Updated` summary to match.

A test should check three things. A navigation while the menu is shown raises `Updated` exactly once. No navigation after the menu is hidden raises it. `GoHome` still closes the panel, now through the navigation it triggers.